The launcher's startup error messages always say port 8787, even when it listens on a different port. Users then chase the wrong port when the launcher fails to start or its port is taken. The messages should name the port actually in use.

Right now both error paths hard-code the number 8787 in French text. One path covers the launcher not starting, which also appends up to 400 characters of the error log. The other covers the port being busy while Everglen does not answer WaitHttp(Port, 8000). The code already checks a Port value, so when that value is not 8787 the message contradicts what was actually probed. A user told "port 8787 est occupé" may kill the wrong process or look in the wrong place.

The fix is to build both messages from Port rather than repeating the number. That keeps the text tied to what WaitHttp checks, and the strings won't need editing again if the port changes. The rest of the wording, the log excerpt and the trimming logic stay as they are. Other hard-coded mentions of the port elsewhere in the project probably deserve a look too. A test should force each failure path with a non-default Port and check that the exception message contains that number and not 8787.